The car-related members are misspelled as "Orginal" (OrginalHP, OrginalHPAddition, and their backing fields on the car class). The same kind of typo shows up elsewhere in the game: InfoVaues, lbToughts, WriteTought. These names are awkward to search for, easy to mistype, and make the code look careless to anyone reading it. I want them spelled correctly everywhere they are declared, used or mentioned in comments. Game behaviour must not change at all: prices, horsepower, upgrades and thought messages should work exactly as they do now.

In the car shop form, two public fields, OrginalHP and OrginalHPAddition, are filled in for each car model next to the HP calculation. For the Patrol that is 1.6 and 160, for the Dodge Ram 3.9 and 390, and so on. When the car is bought, both values are copied onto frmMain.Car. The car class stores them in _OrginalHP and _OrginalHPAddition and exposes them through properties with the same misspelling. The upgrade methods add to _OrginalHPAddition and rebuild HP from it. The main form's periodic update also recomputes Car.HP as Car.OrginalHPAddition times Car.Condition. Nothing is broken functionally. The problem is only the spelling, and it runs through all of these places.

I'm doing a straight rename rather than adding correctly spelled wrapper properties next to the old ones. Wrappers would leave two names for the same value. The car shop writes the public fields directly, so every caller would still have to be moved over anyway. As far as I can tell, all users live in this project, so renaming every declaration and reference together is the least confusing result. The same goes for the main form's InfoVaues flag, the lbToughtsNormal and lbToughtsNormalTime pair, the WriteTought method, and the lbToughts label.

The label rename needs more care than the others. lbToughts is a form control, so its declaration and setup probably live in the designer file. That file has to be renamed consistently, or the form won't compile or will lose its wiring. The menu handlers that switch InfoVaues on and off keep their own names. Only the flag they set changes.

The comments also name these identifiers, for example "HP is condition times OrginalHPAddition" and "100 * 3.9 gives 390, matching OrginalHP". I'll update them so the documentation matches the code. I'm not touching any numbers, string literals or logic. The odd spellings inside thought messages, like "dialy doze of nichotine", are player-facing text, and this change is about identifiers, so they stay as they are.

One risk still needs a look. If car or game state is saved through reflection or serialization keyed on member names, old save data could stop mapping onto the renamed properties. Data-bindings or resources that refer to lbToughts by name could break the same way. I should search the whole project for every old spelling, including strings and resource files, before calling this done. A successful build is the first check, since any missed reference to a field, property or method fails to compile.

For tests, the point is to show that nothing changed in behaviour. Buying a Patrol at 45% condition should still show 72 HP, and after purchase frmMain.Car.OriginalHP and OriginalHPAddition should hold 160 and 1.6. A fresh car with Condition 100 calling CarUpgrade1 should still reach 50 HP, and calling an upgrade twice should still stack. The thoughts label should still return to DimGray once its counter passes 4.